Renaming or moving a synced folder locally is not always pushed correctly: the client can fail to find the existing container record for the renamed folder. The rename should be matched to its stored container, so it updates that container instead of failing or looking like a new item.

GetRenamedNdContainer picks between two lookups. If ActionInfo.ItemEnvelopeId is set, it calls GetTargetNdContainer(ActionInfo). Otherwise it calls GetNdContainerByLocalPath(ItemOldRelativePath, UserId). Both calls pass useFullPath: true. That looks wrong, because the key is a relative old path. Matching it as a full path probably never hits the stored entry. The move strategy is also being changed to pass the old path as itemOldRelativePath instead of remoteItemPath. That makes this lookup more important, since the relative path now reaches it. Forcing full-path matching here would likely break exactly that case.

I will drop the full-path flag from both calls, so each falls back to the method's normal matching. I still need to check what that default is, and check the other callers of these two methods. The SaveSyncrhonizedItem call for created documents also changes to pass false explicitly, and it needs the same check. A test should rename a container both with and without an ItemEnvelopeId. It should assert that the old relative path finds the stored container.